The hab entry lock in this component still raises the old static ChangeHabStateEvent from Gameplay.Data. Locking should instead go through the shared event service, so that listeners of the current hab-entry status event see locked, industrial-locked and unlocked transitions.

Right now the method branches on whether entry is locked. If it is locked and m_IsIndustrialAction is set, it raises ChangeHabStateEvent with LockedForIndustrial. If it is locked without that flag, it raises Locked. Otherwise it raises Unlocked. All of this goes through a static Raise on a type from Gameplay.Data. That keeps the component tied to the old event path. Anything that now subscribes through Services.Events probably never hears these changes.

I'll route all three cases through Services.Events.RaiseEvent, using ChangeHabEntryStatusEvent. Block(true) covers the industrial lock, Block(false) the ordinary lock, and UnBlock() the unlocked case. With that done the Gameplay.Data import is no longer needed, and I'll drop it. I still need to check that any remaining listeners of the old ChangeHabStateEvent are moved over too. A test should pin down that each of the three branches raises exactly one event with the right block flag.